The bank-account and bank-slip manager no longer resolves the company database name correctly. Every query it builds addresses tables in the current company's database, such as BANKHESAP, BANKAHAR, BANKAFIS and FATFISTOPLAM, but it refers to the company name in a way that probably no longer resolves to the shared value. The project should build again. Bank account lookups, inserts and deletes, bank slips and their movements, and the invoice-total bank lookup should all run against the company database that the rest of the application has selected. Otherwise bank postings cannot be made or removed.

Every SQL statement in this bank manager builds a three-part table name by concatenating a company database name, two dots and the table name. Examples are "select top 1 BANHESKOD from " & SirketName & "..BANKHESAP", the inserts into BANKAHAR and BANKAFIS, the updates that write the top-level cari, kasa and muhasebe reference numbers back onto the slip and its movements, the deletes in DeleteBankaHar and the slip delete, and the two subqueries and the outer FROM in FatfisToplamGetir. All of them use a bare SirketName identifier.

The shared place that holds the active company name is Islemler.SirketName. The stock manager assigns Islemler.SirketName = sirketname before it does its work, so that is the value other code is expected to read. Inside Namespace Data.Eta.Manage, the bare SirketName probably no longer binds to that member. It might not resolve at all, or it might resolve to something else. Sibling classes are being tidied in the same way: Convert becomes Obredex.Convert, and Path and IO become System.IO, because unqualified names are colliding or failing to resolve. That points to the same kind of name-resolution problem here.

I will qualify every use as Islemler.SirketName. I considered two other fixes. One is a private field in this class filled from the constructor, but that creates a second copy that can go stale if the company is switched after the manager is constructed. The other is a module-level import so the bare name works again, but that is exactly the kind of implicit lookup that is ambiguous now. Explicit qualification reads the live value at the moment each statement is built, and it matches how the stock manager already writes it. The SQL text, parameters such as @BanHesKod and @FatRefNo, and control flow all stay as they are. Only the prefix source changes.

There are a few edge cases to keep in mind. FatfisToplamGetir uses the name three times inside one multi-line literal, and all three need the same treatment, otherwise the subqueries and the outer FROM could hit different databases. The bank lookup around the WITH(NOLOCK) WHERE BANKNO=@BANKNO query builds its prefix differently, and it still needs a look to confirm which database it should target. I am not touching it blindly. If Islemler.SirketName is empty when one of these methods runs, the statement becomes "..BANKHESAP", which SQL Server resolves against the connection's current database rather than the selected company's. The qualification does not change that, so callers still have to set the company first, as the stock manager does.

Beyond this file, I should search the other manager classes for any remaining bare SirketName uses, so that the project builds as a whole. The classes this manager calls also need to compile: the cari manager through BankaToCari and DeleteCariTopRefFis, the kasa manager through BankaToKasa, and Mizan and the muhasebe deletion.

A test should pin down a few things. The project compiles. With Islemler.SirketName set to a test company, checking a known BANHESKOD finds it in that database's BANKHESAP. Inserting a bank slip writes its BANKAFIS and BANKAHAR rows there, and the follow-up update stamps BANFISTOPCARREFNO and BANHARTOPCARREFNO on the same rows. DeleteBankaHar and the slip delete remove only that company's rows. FatfisToplamGetir returns BANHESKOD and BANHESADI for a bank-type (FFTTAMSAYI2 = '6') total line. Switching Islemler.SirketName between two calls should make the second call target the new database.